Decimal amounts in CFDI 4.0 documents (payroll, payments, taxes) are read with the host machine's culture. On a server set to a culture whose decimal separator is a comma, values like "1234.56" come out wrong or as zero. Parsing should read these attributes the same way on any machine, with the period as the decimal separator.

In CompensacionSaldosAFavor, SaldoAFavor and RemanenteSalFav go through decimal.TryParse with no culture, so the current thread culture decides how the text is read. CFDI XML always writes decimals with a period. Under a comma-decimal culture the period is read as a group separator or the parse fails. TryParse then leaves the out value at 0 and no one is told. The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture, which is the same overload used at the other decimal parse sites in these models. Pago's Monto uses decimal.Parse, so there it only needs the invariant culture. I could set the culture for the whole thread instead, but that is a global side effect and hides the contract. Explicit arguments keep each parse site clear. Año is an int with no separator, so I leave it as it is.

A test should run under a comma-decimal culture such as es-ES. It should check that "1234.56" parses to 1234.56m and does not turn into 123456 or 0. It should also check that missing or empty values still come out as 0.